When Likho or the Bandit Captain heals a nearby enemy, the enemy's HP can end up above its MaxHP. This happens when the missing HP is larger than the heal percentage number but smaller than the HP the heal actually adds. A healed enemy should be capped at its MaxHP.

The heal in BanditCaptainController decides between filling HP to MaxHP and adding a share of HP. It makes that choice by testing whether MaxHP − HP is less than HealPercentageIncrease. That compares a gap in HP points to a bare percentage figure. The gain, as the comment says, is HP * HealPercentageIncrease / 100, a share of current HP. With 20 %, an enemy at 170 of 200 has a gap of 30. That is not below 20, so it takes the percentage branch, gains 34 and overshoots MaxHP.

The fix is to compare the gap against the gain itself, so the enemy fills to MaxHP whenever the gain would reach past it. I prefer that to clamping after adding, because it keeps the existing two-branch shape. The comment also needs rewording to match. LikhoController has the identical check and gets the same fix. Whether the division truncates depends on the field types, which I should check, but that only affects exact boundaries.

A test should place an enemy near each healer with a gap of 30. That gap is above the percentage but below 20 % of HP. The test should then assert HP equals MaxHP after the heal.